Several deck-loading and saving paths misbehave. When encryption is turned off, the main collection is still read as if it were encrypted. If an error occurs after a deck has already loaded, the loaded deck is thrown away and replaced with the default one. Card discovery uses loose text matching, so a card whose name is contained in an already-discovered name (for example "Fire" inside "Fireball") is never counted. Saving a deck also marks the wrong deck as edited when it is not the current one. All four should behave as intended.

The encrypted flag in both LoadDeck and FetchPersistantDeck is built as useEncryption && deck-match || collection-match. Because && binds tighter than ||, the collection branch stands on its own. So whenever userCollectionEncrypted is true and the name is MainUserCollectionName, the collection is treated as encrypted even with useEncryption off. I want the global switch to gate both cases, so I'll wrap the two name checks in parentheses after useEncryption. The expression is duplicated in both methods and has to be fixed identically in each. Pulling it into a shared helper would be tidier, but I'll keep the inline form so the change stays small.

In LoadDeck's catch block, the code logs the error and then always deserializes "Decks/default" into loadedDeck. The try block sets loadedDeck to null first. Any exception raised after a deck was successfully read would therefore discard a good deck. I'll only fall back to the default when loadedDeck is still null. currentDeckName is still set to deckName either way. That behaviour stays as it is.

Discovery tracking stores names in one space-separated string. It starts as " " and each new name is appended with a leading space. The current check, DiscoveredCardNames.Contains(name), is a substring test. A short name that appears inside a longer discovered name looks already discovered, so the count never increments. Since every stored name is preceded by a space, I can append a trailing space to the stored string and search for the name wrapped in spaces. That makes it an exact token match, including for the last entry. The same test is used in the per-card method and in the loop over loadedDeck.cardsInDeck, so both need it. Card names that themselves contain spaces still can't be matched reliably as tokens. That probably needs a look separately. A different storage format would be the fuller answer, but it would mean migrating existing saved strings.

Finally, the save method writes the file under deck.deckName but sets DECK_EDITED + currentDeckName. If the deck being saved isn't the current one, FetchPersistantDeck looks for DECK_EDITED + deckName and won't find it. I'll key the flag on deck.deckName.

Tests should pin down four things:
- With useEncryption false, the collection is read unencrypted.
- A failure after a successful load leaves loadedDeck intact.
- Discovering "Fireball" and then "Fire" counts two cards.
- Saving a non-current deck sets the edited key for that deck's name.